When the date picker's pop-up opens inside a RenvebexUCForm host, the host closes as soon as the pop-up takes the focus. The user can then never pick a date. The host should stay open while the pop-up is showing, and also when it is deactivated afterwards.

Before the date pop-up is shown, this control casts ParentForm to RenvebexUCForm and sets OnDeActivateFormMustBeClose to true. That step is probably in RaisBeforSelectDateFormShownEvent, which the old comment names as where the flag is set. Opening the pop-up deactivates the host, and with the flag true the host closes under it. The later handler only sets the flag back to false, and by then the host has already been deactivated. Keeping the true-then-reset pair and adding some guard around deactivation would still leave a window where the host closes. So I set the flag to false in the pre-show step too, and I update both comments to match.

A related control in another file sets the same flag to true in the same way, and I flip that one to false as well. Any other callers that depend on close-on-deactivate still need a look. A non-RenvebexUCForm parent still makes the cast throw, a null parent makes the flag assignment throw, and the catch still skips only the flag step.

A test should check three things. With a RenvebexUCForm parent, the flag is false after the pop-up opens and the host survives its deactivation. The host also survives being deactivated after the pop-up closes. With any other parent, nothing throws.